The multi-select operator adjustment in the SQL command builder needs to work whether a property's dictionary comes from its reference info or its picklist info. Right now the check that picks between the two does not resolve to a common dictionary type. That breaks multi-select filtering for both kinds of property.

Before adjusting filter operators for multi-select values, the builder checks three things. The command must not be a Delete or an Update. It then takes `mop.ReferenceInfo ?? mop.PicklistInfo` and pattern-matches it as `MobileObjectProperty.IMobileDictionary` with `IsMultiSelect == true`. The `??` operator needs a type both operands share. ReferenceInfo and PicklistInfo are probably different concrete types, and neither converts implicitly to the other. If so, the compiler cannot pick a result type, even though both probably implement the dictionary interface.

The smallest fix is to cast PicklistInfo to `IMobileDictionary` inside the coalesce. Then `??` has a common type, and the existing pattern match and `IsMultiSelect` check stay as they are. The alternative is two separate `is` checks, one per property, but that makes the condition longer for no gain. Behaviour should not change. If ReferenceInfo is set it still wins, and PicklistInfo is used only when ReferenceInfo is null. A test should cover a multi-select picklist property and a multi-select reference property in a Select command, and check that both get the adjusted operator while Delete and Update do not.